The controller for outbound goods preparation slips (mal çıkış hazırlık fişleri) checks only company number and period before acting on a slip. It never looks at which ERP database the slip belongs to. A slip from another ERP database with the same company and period numbers can therefore be read, updated or processed. The update endpoint does no ownership check at all on the stored record, and it trusts whatever company, period and database values the client sends in the body. Every endpoint should reject slips that do not belong to the caller's ERP database, company and period.

Today several actions load a slip by id and reject it with "Firma/Dönem hatalı" when `fis.FirmaNo` or `fis.DonemNo` differ from the request context. Three actions return BadRequest and one throws InvalidOperationException inside a loop or helper. None of them compare `fis.ERPVeritabani` with the controller's `ERPVeritabani`, even though the same value is passed to `SistemParametreleriniAl`. So the scope the data lives in is three parts, but the guard checks only two. The fix at each existing guard is to add the database comparison to the same condition. That keeps the current error text and the current return-or-throw behaviour of each site.

The update action is different. It only checks that the route id matches `fis.Id` and then hands the client-supplied object straight to `MalCikisHazirlikFisiManager`. It never loads the stored slip, so it cannot tell whether the record being overwritten belongs to the caller. I will load the existing record with `_selnotia.MalCikisHazirlikFisiDb.IdIleBul(id)`. If it is missing I return "Fiş bulunamadı", and I apply the same three-part guard to it. Checking the incoming body instead would be useless, because the client controls those fields. After the guard passes, I overwrite `fis.ERPVeritabani`, `fis.FirmaNo` and `fis.DonemNo` with the context values, so the manager cannot move a slip to another scope. I considered changing the manager to do this itself, but it also serves other paths, so the controller is the narrower place.

One edge case is a stored slip whose database field is empty or differently cased. A strict inequality would now reject it. I still need to check how `ERPVeritabani` is populated on older records. The extra lookup in update costs one more read per call, which is acceptable. Other controllers probably share the same two-field pattern and may need a separate look.

Tests should cover these cases:
- every guarded action returns or raises the "Firma/Dönem hatalı" error when only the ERP database differs;
- update returns "Fiş bulunamadı" for an unknown id;
- update rejects a stored slip from another scope even when the body claims the right one;
- a valid update is persisted with the context's database, company and period regardless of what the body sent.